The three-way toggle control has a Variant property, but setting it does nothing. Pages that want an outlined look get the same filled buttons as everywhere else. Setting Variant to "Outline" should draw each button with a clear fill and a border in the selected colour, with the selected button still filled. Any other value should keep today's filled look.

Right now Variant is a plain auto-property with a placeholder comment, so a value set in XAML is stored and then ignored. The control already has what an outline look needs: the three buttons FirstToggle, SecondToggle and ThirdToggle, a selectedBackground brush, a ToggleBackground for unselected buttons, and ChangeState, which repaints the buttons for the current selection. So I am giving Variant a backing field and a setter. When the value is "Outline", the setter gives each button a 1-pixel border in selectedBackground, makes ToggleBackground transparent, and calls ChangeState so the look applies immediately. That reuses the existing selection painting and avoids a separate style path. Any other value only stores the string.

There are limits I accept. Switching back from "Outline" does not restore the old borders or background. Matching is exact and case-sensitive. The border brush is captured when the setter runs, so it depends on the order of XAML attributes. A test should check that "Outline" yields transparent unselected buttons, a filled selected one, and borders on all three.